Opening the search settings dialog can fail with an exception when the saved dialog width or height falls outside the range allowed by the year up/down controls. The dialog should open normally and show the nearest allowed value. A saved size should not block access to settings.

Right now the settings load assigns searchEngine.Dialog.Width straight to minYearUpDown.Value and searchEngine.Dialog.Height to maxYearUpDown.Value. A NumericUpDown throws when Value is set outside its Minimum..Maximum range. A dialog resized larger or smaller than those bounds, or a size read back from saved settings, therefore breaks loading. Odd saved data is the likely trigger. Oddly, these controls are named for years yet hold the dialog width and height. I don't know why, and I'm leaving the mapping as it is.

The fix is to clamp each value into its control's own Minimum and Maximum with Math.Max and Math.Min before assigning. That is better than hardcoding bounds, because it follows whatever the designer sets. It also avoids a try/catch, which would leave the control at a stale value. The sibling maxSizeUpDown assignment above may need the same check. A test should set Width below the control's Minimum and Height above its Maximum, open the dialog, and assert that no exception is thrown and each value equals the nearer bound.